Backup generation cleanup deletes the wrong entries. When old folders or files are pruned, the targets do not match the sorted list of oldest items. When the generation limit is reached, the existing full or differential backup is not the one removed. A receiver whose ID does not match is also not marked as disconnected. Cleanup should remove exactly the oldest generations, and mismatched receivers should be treated like unreachable ones.

In the folder and file pruning loops I index `paths[i]` while counting against `delgeneration`, but the order that matters is the one in `drs`, the sorted rows. `paths` is probably in enumeration order, so I end up deleting whatever happens to sit at position i. Using `drs[i]["filename"]` ties each deletion to the sorted row. At the generation check, `File.Delete(mess)` passes a message string instead of a path. Only the full backup is handled when `max1` reaches `m_data.PC.BackupGeneration`. I'll delete `_fullbackuppath` there and add the matching case that deletes `_diffbackuppath` when `max2` reaches the limit. I still need to confirm that both paths are set before this point.

In the receiver check, the generic `err != string.Empty` return runs first, so the branch for "受信器IDが一致しません。" that sets `receiver.IsConn = false` can never run. Moving the generic check after the specific one fixes that. Tests should confirm that pruning removes the sorted-oldest entries, that the correct backup file is removed at the limit for both full and differential, and that an ID mismatch leaves `IsConn` false.